The feature-name and feature-description lookups keep the localization key they build in a local called `locaFeatureCode`. The name reads like a clipped "local feature code" and hides what the value is: a string ID searched for in the localized feature table. Readers easily confuse it with the raw `featureCode` argument. This belongs to a wider readability cleanup that also touches abbreviated names in other helpers. I want both lookups to use a name that says what the value is, with no change in the keys built or the strings returned for either product.

In `GetFeatureName` and `GetFeatureDescription`, a local starts empty and is then filled in one of two ways. For EvteToTools it gets an underscore plus the upper-cased mapped code, with "_DESC" appended in the description case. For HorizonAgent it gets a "FEATURE_NAME_" or "FEATURE_DESC_" prefix. The name lookup has one exception: a mapped code that already begins with "_" is used as the whole key. The local is then placed inside an XPath `contains(@Id, ...)` under `/FeatureTables/<language>`.

The trouble is only the name `locaFeatureCode`. The value is not a feature code at all. It is the resource ID fragment that gets matched against `@Id`, so I am calling it `resourceKey`. I considered `localizationKey` too, but "resource" fits better with how these strings are stored, and the word is short. I am leaving the inner `featureNameMapping` alone. It does hold the mapped feature code, so its name is accurate enough, and this pass is about the misleading one.

This is purely a rename inside two method bodies. Each declaration and every assignment and use has to change together, or the code will not compile. Some edge behaviour has to stay exactly as it is. If `_product` matches neither branch, the key stays empty, and `contains(@Id,'')` matches the first String node. The null-conditional `InnerText` still yields null when nothing matches. The underscore special case in the HorizonAgent name branch stays. I am not touching the XPath string building or the unused `featureParent` parameter here. Those are separate concerns and would blur a no-op change.

No behaviour changes, so existing tests should pass untouched. If none exist, a useful pin would be one known EvteToTools name key, one HorizonAgent name key that starts with "_", and one HorizonAgent description key, each resolving to its expected localized text. I should also search the rest of the project for any reference to `locaFeatureCode` in comments or docs, though as a method-local it probably appears nowhere else.